When a firmware update fails and the device is later rediscovered or a reconnect fails, the application should offer to retry the update. It does not do this reliably. The plugin's update handler only listens for the failed-update event once something first asks for the firmware update manager, so early events can go unheard. The handler should be listening from application start on.

Today FirmwareUpdateManager is registered in ContainerConfiguration only as IFirmwareUpdateManager, as a single instance. The container builds it lazily, and with it the IFirmwareUpdateHandler instances it takes in its constructor. The handlers are what subscribe to CheckForFailedFirmwareUpdateDeviceEvent on the event aggregator. The master's discovery and a failed connect publish that event, and until some consumer resolves the manager, nobody is subscribed, so the offer to resume an unfinished update is lost. The app already resolves every IStartableComponent at start and calls Start on each. So the smallest fix is to make the manager one of them, with a Start that does nothing and returns a completed task. Building it at start is enough to build the handlers. I prefer that to adding a separate eager-activation hook or resolving the handlers by hand somewhere. Both registrations must point to the same single instance.

The test should resolve the start-time components the same way the start does. It should pick the update manager out of them and await its Start. It should then check that the event aggregator has a handler for CheckForFailedFirmwareUpdateDeviceEvent. The retry dialog itself is WPF and does not run in tests, so the subscription is what I pin down.